Every time a benefit family is saved with a new food package, the state FI and state Rx that come with it are stored as new rows, even when an identical state FI (same product contents) or state Rx (same contents at the same FI sequence number) already exists. The StateFI, SFIContents, StateRx and SRxContents tables fill with duplicates. When a matching state FI or Rx is already stored, it should be reused: the new participant Rx and FI should point at the stored one, and nothing should be stored again. Different contents should still produce new rows.

Today a benefit family save takes each new StateFI and StateRx the client sends, with their SFIContents and SRxContents children, and writes them out. SaveStateRxDataset calls SaveTables with the four table names. Nothing checks whether an equal state FI or Rx is already stored, so two packages built from the same products end up with two StateFI rows, four SFIContents rows and two StateRx rows. Those rows carry fresh IDs, and ParticipantRX.SRx_ID and FI.SFI_ID point at them.

The fix has two parts. Before storing, the save should probably compare each incoming state FI with the stored ones by its contents (product and quantity) and each incoming state Rx by its contents (referenced SFI and FISeqNr). When one matches, the save drops the incoming rows and repoints the references to the stored ID. That means FI.SFI_ID for the FI, SRxContents.SFI_ID inside any new Rx, and ParticipantRX.SRx_ID for the participant Rx. The order matters. State FIs have to be resolved first, because an Rx's identity depends on which SFI it references. I also move SaveStateRxDataset to DataAccess.Save over the four table objects, in parent-before-child order, so that the rows left after matching are written straight from the dataset rather than by table name. I still need to check that DataAccess.Save handles inserts only and leaves reused rows alone.

The alternative is to let duplicates in and clean them up afterwards, but every FI and Rx would then need rewriting twice. Another option is a unique constraint, but it can't express equality over a set of child rows. Matching at save time keeps the stored data canonical.

There are edge cases. The same products at a different sequence number must reuse the StateFI but create a new StateRx and SRxContents. Quantities are part of the FI's identity. The matching has to be on the complete content set, not a subset, so a StateFI with one of the two products must not match. Several packages in one save that share a new state FI should collapse to one as well. That case probably needs its own look.

The test saves a package for February 1 with two products at sequence 1. It then saves another with the same products and sequence for February 2. It asserts the counts stay at one StateFI, two SFIContents, one StateRx and one SRxContents. It also asserts that both ParticipantRX rows point at the first StateRx ID and both FIs at the first StateFI ID. A third save at sequence 2 should add one StateRx and one SRxContents, and all three FIs should share the original StateFI. Each save must return no service messages.